Setting the chosen picture as the Today screen background only works on a Pocket PC. The form hard-codes the \windows folder, assumes the Today registry key already exists, and keeps all of this logic inside the dialog. Because of that, the code can't be reused or run anywhere else. The wallpaper behaviour itself should stay the same: overwrite or create the stwater file, turn on the start image in the registry, and tell the shell to refresh.

Right now the click handler does everything inline. It gets every file named "stwater*" in \windows and overwrites each one with the selected image. If none exists, it copies the image to \windows\stwater plus the image's extension. Then it opens software\microsoft\today with OpenSubKey, sets UseStartImage and Wall, and sends message 0x001A with 0xF2 to 65535 twice. Two things make this hard to run outside a device. The absolute \windows path may not exist, and OpenSubKey returns null when the key is missing, which would crash the handler.

I'm moving all of this into a static Utils2003.Background.setImageAsBackground(path), and the form will just call it. The helper resolves a "windows" folder under the application's running path and creates it if needed. It uses CreateSubKey so a missing key is created instead of failing. The copy and broadcast steps stay the same. The form's own SendMessage import and its Registry and IO usings may now be unused and need a look. A test should check two cases: with no existing stwater file, exactly one is created with the image's extension; with existing stwater files, all of them are overwritten.